The code-behind of several views in GarnoNex.Views has local names that don't say what they hold, and that makes event handlers that are already tangled hard to follow. In one view, four branches that check the ATD QbaseClass values copy `currentProduct` into a redundant alias before use. A selection-changed loop names its item `productr`. Other views call a `MainVM` "currentProductVM" or use names like `x`, `reLines` and `reducerVariant`. I want these locals to have plain, accurate names and the aliases gone, with no change in behaviour, so the selection and close-dialog logic reads correctly.

In this view the closing handler and three selection handlers each enter a branch when `currentClass.QbaseClass` matches one of the listed ATD class numbers. Each branch then declares `var currentProductVm = currentProduct;` and uses the copy in exactly one place. Three of them pass it to `AskForConversion`, and the closing path casts its `CurrentVariantVM` to `ATDVariantVM`. The copy is a plain reference alias, so it adds nothing. Worse, it suggests a snapshot taken for a reason, which the reader then has to puzzle over. The same branches already read `currentProduct.Product.IsSizingMode5()` straight from the original, so using `currentProduct` all the way through also makes each branch consistent with itself.

I prefer dropping the alias over renaming it, because renaming still leaves two names for one object. The cast and the `isDialogAlreadyShown` set/clear around `AskForConversion` keep their existing order. The comment about that flag being set before the call and cleared after it still holds, since only the argument expression changes. I leave the comment warning that the cast throws for a non-`ATDVariantVM` variant as it is, because nothing about that behaviour changes.

In the grid selection handler, `productr` becomes `removedProduct`, which matches the `product` name used in the following `AddedItems` loop. The sibling views get the same kind of renames. A `MainVM` called `currentProductVM` becomes `mainVM`, and `x` becomes `codeStructVariantVM`. `reLines` becomes `addedItems`, `reduceDevice` becomes `adpCurvesDevice`, `reducerVariant` becomes `balancingValveVariantVM`, and `treeViewItem` becomes `clickedGroup`. Each rename has to cover every use inside its scope. Pattern variables in `is` expressions are easy to miss, and so is the trailing `ValidationHandler` call that reads the variant twice. Any leftover reference would fail to compile, so the build is the main guard.

None of this alters logic, so tests should pin down that behaviour is unchanged. For an ATD sizing-mode-5 product, changing discipline, category or class should still prompt for conversion and leave the selection where it was. Closing with no variant loaded should still select the first variant and cancel the close. Grid deselection should still clear `IsSelected` on the removed products. Existing UI or view-model tests probably cover part of this, and the rest still needs a manual check.